In the buckling plane-plate thickness iteration, the shear stress `tau` is rescaled by the ratio of original to trial plate thickness every time a new `t_p` is tried, even when the input turns scaling off. It should only rescale when `scaleShearStress` is set, as the other thickness setters do.

When the solver tries a new plate thickness, it sets `IBPP.t_p` and, in two places, overwrites `IBPP.tau` with `tau_orig * t_p_orig / IBPP.t_p`. The first is the thickness setter, which also copies `t_p` into `t_p_adj1`/`t_p_adj2` when `sameTpAdj1`/`sameTpAdj2` hold. The second is the starting step, where `xA` is set to 0.01 before the bracket search. Neither place checks `IBPP.scaleShearStress`, and a comment in the setter even notes that this differs from the other thickness setters. So a user who wants a fixed shear stress still gets a `tau` that grows as the trial thickness shrinks, and the required thickness comes out wrong.

I'll guard both assignments with `IBPP.scaleShearStress == true`. When the flag is false, `tau` stays at whatever value it already holds, presumably the original input. That matches the behaviour the comment says the other setters have, and I can drop the comment. Both sites need the guard, because fixing only the setter would still leave the rescaled `tau` at the 0.01 starting point. A test should run the iteration with the flag off and check that `tau` ends equal to `tau_orig`. With the flag on, it should check that `tau` ends at `tau_orig * t_p_orig / t_p`.